The input controller class is harder to read than it should be. Several checks compare the PS and Switch mode flags against true or false explicitly. The method that reports a two-button shoulder press across all controllers keeps its result in a local called `isInput`, which sounds like a yes/no flag even though it holds a numeric code. The button-to-number helper uses a one-letter local. I want this class tidied so its intent is obvious to the next reader. Input handling, vibration and the returned codes must behave exactly as they do today.

The controller branches on `Constant.PSMODE` and `Constant.SWITCHMODE` in several places: the button-down path, `GetButtonUp`, `Update` and `StartVibration`. Each of these writes `== true` or `== false` out in full. `GetControlLRDown` walks `GameData.instance.controllers` and builds an integer. The base is 10 plus the controller index for Handheld, FullKey or JoyDual styles, and 20 plus the index otherwise. It adds 100, 200 or 300 depending on whether the L+R, LeftSL+LeftSR or RightSL+RightSR pair is held, and then breaks. If no pair is held, the value is reset to 9 and the loop moves on. `buttonNameToNumber` returns 4 for DASHL, 5 for DASHR and 0 for anything else.

Nothing here is broken in behaviour. The problem is that the names and forms mislead. `isInput` reads like a boolean, but the method returns an encoded value that callers presumably decode by its hundreds and units digits. Renaming it to `pressCode` says what it is. In `buttonNameToNumber`, `n` becomes `buttonNumber` for the same reason. Writing the flag checks as `Constant.PSMODE` and `!Constant.SWITCHMODE && !Constant.PSMODE` is the idiomatic form and makes the early-return guards in `Update` and `StartVibration` easier to scan.

I could go further, for example by replacing the magic 9/10/20/100/200/300 scheme with an enum or a small struct. That would change the method's return type and force every caller to change with it. That is a behavioural and API change, not a cleanup, so I keep the integer encoding and only rename the local. I am also leaving the control flow, the `npadState` indices and the switch structure untouched, so the result stays a pure readability change.

The one subtle edge case is the flag type. Dropping `== true` is only equivalent if `PSMODE` and `SWITCHMODE` are plain `bool`. If either were a nullable bool, the shorter form would not compile, and `== false` would treat null differently from `!`. They are probably plain constants or static bools, but I should confirm that in `Constant` before relying on it. The renames are all method locals, so no other file needs to change, and the public signatures of `GetButtonUp`, `GetControlLRDown` and the rest stay the same.

A test should pin down that the outputs are unchanged. For `GetControlLRDown`, that means 9 when no pair is held on any controller, and 10+p or 20+p plus 100, 200 or 300 for the first controller p holding a pair, depending on its style. For `buttonNameToNumber`, it means 4, 5 and 0. `Update` and `StartVibration` should still return immediately when neither mode is on. The PS-mode face-button remapping and the Switch Joy-Con branch in `GetButtonUp` should still be taken under the same flag settings.